When a single-target sub-object hits, the list of affected players is rebuilt so that dead players who were originally targeted can still be updated. The call that rebuilds it should ask for dead players too, so that this filtering works as intended.

Right now this code asks mLogic.GetAffectedPlayers for the players affected by mSkill around FindFightPlayer(targetHit[0]), passing useBackUpMethod: false. What that flag does is unclear from this call, and GetAffectedPlayers is not shown here. The code right after the call relies on a specific contract. Its RemoveAll keeps dead players only if mAffectedPlayers already contains them. That only makes sense if the list can include dead players in the first place. So I want to say that outright with withoutDead: false instead of relying on the old flag. This probably needs the method's signature to change as well, and every other caller still needs a look.

I am leaving the rest alone. The null-or-dead filter stays, and so does the error log when a single-target sub-object hits more than one target. The existing comment already notes that an empty targetHit throws at the index.

A test should check three things. A dead player from the original mAffectedPlayers stays in updateTargetList. A player who is dead but was not originally targeted is dropped. Null entries are removed.